Several image and stream helpers in the PelvaFen namespace use meaningless local names such as num, num2, num3, num4, num5 and array. This makes the scaling math in the picture-box fit code and in ResizeImage, the buffer read in the stream-to-bytes helper, and the pixel-opacity scan hard to follow and easy to get wrong when someone edits them. I want these locals to carry names that say what they hold, such as ratios, scale, target size, row pitch and offset. Behaviour must stay exactly the same, and no public signatures may change.

The fit-to-box routine computes the image-to-box ratio for width and for height. It then takes the larger of the two and divides both image dimensions by it to build the Bitmap. The existing comment explains this with the 800x600-into-400x400 example, but the code calls the values num, num2 and num3. A reader has to trace them back to see which is which. ResizeImage works the other way round. It takes the smaller of the box-to-image ratios, treats a zero ratio as 1, and multiplies. Its locals, num through num5, collide in spirit with the other routine's num through num3 while meaning different things. That collision is the main source of confusion.

I will rename by meaning. In both scaling routines the two ratios become widthRatio and heightRatio, and the chosen factor becomes scale. In ResizeImage the target dimensions become newWidth and newHeight, which makes it obvious that the DrawImage call and the Bitmap constructor use the same size in both branches. In the stream helper, array becomes buffer. In the opacity check, the stride-derived pitch becomes rowPixels and the per-row index base becomes rowOffset. The existing comment already says that stride divided by 4 is the row pitch in pixels, including padding, so the names now match it.

I could add small helper methods, for example one shared scale computation. That would be tempting, but the two routines deliberately differ. One divides by the larger image-to-box ratio, and the other multiplies by the smaller box-to-image ratio and has the zero guard. Merging them risks subtle changes: double versus float precision, truncation order in the int casts, and the zero handling. A pure rename keeps every expression and every cast intact. I also keep image2 and graphics as they are, since they are not the obscure part.

The edge cases are the ones that already exist, and they must survive untouched. The zero-scale fallback to 1f in ResizeImage stays. In the fit routine, the tie case where the ratios are equal still picks widthRatio because the comparison is strict, exactly as before. In the opacity loop, the threshold comparison against 4278190080u still returns false on the first pixel whose alpha is below 255. The stream helper still seeks to the start only under its existing condition and still does a single Read. I will not alter that read, even though the comment notes it relies on a seekable stream. That is outside this task.

Nothing else should need to change. These are method-local names, so callers are unaffected. I still want to search the project for any reflection or string-based use of these names, though that is unlikely for locals. The signatures of ResizeImage and the other methods stay identical.

For tests, I would pin down the outputs rather than the names. Fitting 800x600 into a 400x400 box should give 400x300. ResizeImage on 1000x500 to 200x50 with aspect preservation should give 100x50. A zero target dimension should take the zero-scale fallback path. With preserveAspectRatio false, the result should have exactly the requested size. The opacity check should return true for a fully opaque bitmap and false when any single pixel has alpha below 255, including pixels in the last column of a row.